On the desktop tax payer form step, four per-field bindings are built as if the control could write values back into the field: search enabled, allow free text, popular option keys and popular option headers. These are meant to be settings the field pushes to its control, not values the control edits, and the field probably exposes them as read-only and with types that do not line up with the control's properties. These four values should flow only from the field to the control. Any using directive the file no longer needs should also be dropped.

Today SearchEnabledBinding, AllowFreeTextBinding, PopularOptionKeysBinding and PopularOptionHeadersBinding call Binding.Create with a plain member-access lambda on field.Inner and no mode. A bare property path like that reads as a candidate for two-way use, so the generated binding probably tries to support a setter and a type that match the property exactly. For what are really configuration values for the control, that is wrong. The selection binding is different. Its mode is left to the caller on purpose, because selection may need to write back. I leave it and the other getter-style bindings (label, display value, dropdown options) as they are.

For each of the four, I cast the expression to the type the control expects and pass BindingMode.OneWay explicitly. That gives bool for the two flags, IReadOnlyCollection<string> for the popular keys, and a nullable SharedInterface.Models.OptionGroupHeaders for the headers. The cast turns the lambda into a pure getter, so no setter path is implied. It also pins the value type, which is probably why these four need it and the others do not. The alternative would be to rely on the control's default binding mode, but that keeps the binding's shape dependent on whatever the control declares, and a caller could still end up with write-back. Keeping the headers cast nullable matters, because a field without headers must still pass null through. The static using of SharedInterface.DependencyInjection.Services is no longer needed, so it goes.

A test should bind a field to the control and check that each of the four values reaches the control, including null headers and an empty key collection. It should also check that setting those properties on the control leaves the field untouched. I still need to confirm that the control's bindable property types match the casts exactly.